The host's path lookup cannot reach a child whose siblings share its name. Rows in a list, such as server entries in the login channel window, are often named alike, so a test or a typed command cannot click or read the second one. I want a path to be able to pick a child by its position, so that such rows can be addressed.

Right now the lookup takes the UIRoot's transform and hands the whole path to Transform.Find. An empty path returns the root itself. Find matches children by name, so when rows share a name it always lands on the same one, and there is no way to say "the second row". The login test has to pick server 2 from the channel list, so it needs an index. I plan to add a segment form "#N" that selects the N-th child by GetChild. That means splitting the path on '/' myself and walking one segment at a time. Any segment that is not "#N" still goes to Find, so ordinary paths keep working.

Some edge cases matter. An index equal to or above childCount should give null, not throw. A segment such as "#x" that fails int.TryParse should fall back to a name lookup. An empty path still returns the root. Any miss along the way returns null. The header comment should also document the new segment form. A test should click a row by "#1" and read its label.